The field accessors in the FMODUnity wrapper class are hard to read. The same is true of the generated property wrappers elsewhere, such as ShaderProperty, Texture2DProperty, IdeasBoxes and IdeaHover. Every raw pointer expression casts the IntPtr to void* first and then to the real pointer type. That extra cast adds nothing, so the address arithmetic behind each field read and write takes longer to follow. I want these expressions simplified so they read cleanly. Behaviour must stay exactly the same: the same fields are read and written at the same offsets, and reference fields still go through the GC write barrier.

In this file, every field accessor turns the object pointer into a field address the same way. It takes the IntPtr from Il2CppObjectBaseToPtrNotNull, casts it to void*, then to byte*, and adds the offset from il2cpp_field_get_offset. The Guid getter and setter dereference that address as an FMOD.GUID*. The Path getter reads an IntPtr there and hands it to Il2CppStringToManaged. The Path setter passes the address to il2cpp_gc_wbarrier_set_field. The boolean getter unboxes the result of il2cpp_runtime_invoke and casts it through void* before reading a bool.

The stop at void* does no work. C# defines an explicit conversion from IntPtr to any pointer type, so casting straight to byte* or bool* gives the same address. The two-step form is just noise, and because it repeats in every accessor, it hides the part that matters: the offset added to the base pointer. I am dropping the intermediate cast and nothing else. I could instead move the address calculation into a shared helper, but that would change the shape of many wrappers and risk changing which expressions are evaluated on each access. Keeping the expressions as they are, minus the redundant cast, makes the edit easy to check line by line.

A few things must not move. The offset cast stays as (int) here, while some other files use (nint), and I am not touching that. The offset is still looked up on every access, not cached. The Path setter still writes through the write barrier rather than a plain store, which its comment calls out as necessary. Guid stays a direct inline read and write. Across the project, the same pattern appears in the other wrapper classes, so I am making the same edit in each of them for consistency. Any remaining occurrences in files I have not gone through yet still need a look.

Since this is meant to change no behaviour, a test should check that round-trips work as before. Guid set then get returns the same value, Path set then get returns the same string, including null, and the boolean getter returns the native result. The project must also still compile under unsafe code with the direct casts.